Several test classes each carry their own copy of a polling wait helper and an Intel-HEX record builder, with slightly different timeouts and behaviour. I want one shared version of each, so that the tests wait in the same way, with a generous bound for loaded machines, and build firmware files the same way.

Today the test classes each roll their own helpers. One has a WaitFor that loops up to 1000 times with 10 ms sleeps and returns the result. Another loops up to 750 times with 20 ms sleeps and asserts inside the helper. A third test inlines a 15-second DateTime.Now loop. There are also two HEX record builders, HexRecord using a List<byte> and Record using BitConverter, and they compute the same checksum in different ways. I will put one WaitFor and one HexRecord in the shared base class next to Reply. Iteration counts drift with scheduling, so WaitFor will use a wall-clock deadline of 15 s on UtcNow. It returns condition() one final time, so a condition that becomes true right at the deadline still counts.

WaitFor returns a bool and does not assert, so callers that relied on the built-in assert now have to wrap it in Assert.True. The inline loop collapses into a call. Some callers probably ignore the result on purpose, because the asserts that follow check the outcome anyway. For HexRecord I keep the BitConverter form and mask the negated sum with & 0xFF. That needs System.Linq in the base. The record call sites in the firmware tests get renamed to HexRecord. The existing download tests should still pass unchanged, and that confirms the checksum is the same as before.